The platform detail page for a tenant shows module switches that are worked out from the entitlement lists of the tenant's clinics. Saving a toggle sends the set of enabled modules. The platform now records modules as switched off per tenant instead. As a result the page can show a module as on when the platform has disabled it, and a toggle writes the wrong kind of list. The page should show every known permission module as on unless the platform has disabled it, and a toggle should save the disabled set. The page should also show the current plan name and the tenant's recent audit entries.

Today `LoadDetailAsync` builds the module rows from `_queries.EntitlementCatalogueAsync()`. It marks a module enabled when any clinic's `EntitlementsCsv` lists its key. `ToggleModule` rebuilds the full set of enabled keys and passes it to `SetEntitlementsAsync`. The model is now the other way round: a module is on unless the platform has switched it off for the tenant, and the detail carries that as a comma-separated list of disabled modules. Two things therefore need to flip together. The load has to read the disabled list, and the toggle has to send the disabled set, so the two agree.

For the module list I'll use `PermissionModules.All` from the domain identity layer, not the entitlement catalogue. The switches then match the modules the permission system knows about, and the load makes two fewer queries. Each row is created from the module key itself, enabled when the key is not in the disabled set. That changes what `ModuleEntitlementRowViewModel` receives, so its constructor has to change to match. The clinic rows no longer need a display-name map either. That removes the `ToDictionary` over the catalogue, which threw on a duplicate key, and `TenantClinicRowViewModel` loses that parameter.

The toggle keeps sending the whole set rather than a change. Every untouched module lands in the set when `!m.Enabled`. The toggled row is included when `row.Enabled` is true, because the intent is that the clicked row flips its own state. Whether that produces the right set depends on whether `row.Enabled` still holds the pre-click value when `ToggleModule` runs. I need to check that in the row view model before I trust it. If the row has already flipped, the clicked module ends up inverted, and a test has to catch that either way.

The detail contract has renamed members, so several reads follow it: `SuspendReason` instead of `SuspendedReason`, and `Price` instead of `MonthlyPrice` on subscriptions. `CurrentPriceText` depends on `CurrentPlanName`, so I'll set the plan name from the first subscription with no `EndedOn` before the price text is computed. It is empty when none is open, which keeps the price text blank just as the existing rule intends. The audit history moves to `_audit.ReadRecentAsync(100, _tenantId)` and keeps the limit of 100. `SplitCsv` takes a nullable string, because the disabled list may be absent. Null or whitespace already yields an empty ordinal set, which means every module shows as enabled.

Elsewhere, the view's bindings are being renamed to match view-model property names such as `TenantName`, `StatusBg`, `OwnerName`, `HasTrial` and `ExtendDays`. Those properties need to exist on this view model, and I should probably check them against the view. The service behind `SetEntitlementsAsync` also has to treat the keys it receives as the disabled set. Keys stay ordinal, so a case difference between stored values and `PermissionModules.All` would make a module read as enabled. That is worth confirming against how keys are stored.

Tests should pin several behaviours. With no disabled list, every module in `PermissionModules.All` loads as enabled. A listed key loads as disabled, and whitespace around entries is trimmed. Toggling one module sends exactly the other disabled modules plus or minus that one. The plan name and price come only from a subscription with no end date. With no open subscription, the plan name is empty and the price text stays blank.